The K_FN_CLIENT views have accumulated dead code: private helpers that nothing calls, plus using directives for namespaces no longer referenced. This clutter makes the views harder to read and maintain. It should be cleaned out, with no change to behavior.

In this view, readTateguMawariAllKikakuAll is a private async helper. It shows the wait dialog, calls CommonProcess.readTateguMawariAllKikakuAllAsync with processMenu.vmGaiyo cast to VmDispLandania, and on an exception shows ERR_MSG_010 and returns an empty WsQueryTateguMawariResult. I need to confirm nothing in the partial class calls it. Because it is private, any caller would have to be in this class, so a project-wide search for the name settles it. Once it is gone, the usings for SOLREMEX.DataObject.FunctionControl and K_FN_CLIENT.Dialog appear to have no remaining users, so they go too.

The same cleanup covers sibling views: an unused Exclusion and onWindowClosing, readTateguHontaiInf, callHaiaControl with its properties, and stale usings. I am removing code rather than rewiring it. The check is that the solution builds with no new warnings and that the existing screens still open and close as before.